When patch management is enabled, the patch monitoring error count always comes out as zero, even when updates have failed to install. Failed installations should be counted as errors whatever the patch management setting, so a device with failing updates shows up correctly. The missing, unsuccessful, not-approved and pending lists should keep leaving out failed installations as they do now when patch management is on.

In FillPatchResponseData the error count takes the updates whose status is FailedInstallation and keeps only those for which IsMonitored returns true. When _functionProvider.IsPatchManagementEnabled() is true, IsMonitored returns false for any FailedInstallation update. The two conditions cancel each other, so the count is always zero whenever patch management is on. The comment above that check says this outright: the error count can only count failures when patch management is off. The exclusion is right for the lists. It is wrong for the error count.

I could copy the rest of the IsMonitored checks into the error count. That would duplicate the detection, Microsoft-category, third-party and empty-update rules, and the copies could drift apart. Instead I'll add an optional parameter, countsFailedInstallation, that defaults to false. When it is true, only the FailedInstallation exclusion is skipped. Every other rule still applies, including the declined and uninstall-approved checks that come after it. Existing callers keep their behaviour through the default. Only the error count passes true. I'll update the summary and the inline comment to match.

A test should pin down several cases. With patch management on, a monitored FailedInstallation update adds to the error count but stays out of the lists. A FailedInstallation update excluded for another reason, such as an unlisted Microsoft category or third-party patching off, is still not counted. With patch management off, the count comes out as it does today.